The JSON that gets sent back to JavaScript breaks when the info message holds quotes, backslashes or line breaks. Exception messages often do. The page then gets malformed JSON and loses the status. Every response, sync or async, should arrive as valid JSON with the message kept intact.

In both places the response is built by hand with string.Format into {"status":..,"info":"..","data":..}. One place is the callback path that calls CallJS with function_name. The other is the main result path, where r.info can be set from e.Message in the catch. The info text goes straight between the quotes with no escaping. A message like one with a quote or a newline closes the string early or puts a raw control character into the JSON, and parsing fails on the JS side.

The smallest fix is to run info through HttpUtility.JavaScriptStringEncode in both Format calls. That escapes quotes, backslashes and control characters for use inside a double-quoted literal. Switching to a full serializer would also touch data, which is probably already JSON text the callers build, so I leave it as is. A test should send an exception message containing a quote and a newline and check that the result parses and info round-trips.